Many source files under the LiveMonitorIP FromMain area carry `using` directives for namespaces they no longer reference, such as Graphics, HIDClient, WpfControls, FaceMatching pages and MulticastControler. These make the real dependencies hard to see, and they can tie the project to assemblies it no longer needs. The goal is to drop the unused directives without changing behaviour.

In this file the import block pulls in several namespaces that probably nothing in the file uses. They are Lorvolin.Bus.Asx.FW.Graphics, FW.HIDClient, FW.WpfControls, Gui.LiveMonitorIP.ChangeASR500Image, Logic.Equipments.Extension, Gui.LiveMonitorIP.GUI, ASM970.control.GUI.FMPanel.FaceMatching.Pages and Logic.Equipments.MulticastControler. I plan to remove those and keep the ones whose types still appear, such as APLogLib, Equipments, RemoteObjects, MainAPRemote and AsDB. I will do the same sweep in the sibling files. That is where aliases like DeviceInfo, CommonESC, AppType and LogicMain, plus static imports, also need checking against the file bodies. I want to clean imports only and not restructure the code, so the change stays mechanical and easy to review.

Extension methods are the main risk. Removing a namespace such as Logic.Equipments.Extension can silently drop an extension method a call site relies on, or change which overload gets picked. Ambiguous type names that resolve differently once an import is gone are a similar risk. The real test is a clean build of the project with no new errors or warnings, plus a quick smoke run of the live monitor screens. A missing reference would surface at compile time, but a call that silently binds to a different overload or type once an import is gone would not.